The control-business layer no longer builds against the current data-access and parameter libraries. The employee record's state property and the security class have moved or changed name. This blocks the HR and payroll tests for periodic personnel actions, so the code needs to compile again with unchanged behaviour.

In this file the approval flow creates a `TSeguridad` by its bare name. The vacation step reads `_Empleado.cols.estado` to decide whether to record `CantPendienteVac`. Both references no longer resolve cleanly. The employee columns now expose the state as `Estado`. The security class the approvals need lives in `WELVAVEX.ControlBussness`, and that namespace name is spelled oddly for reasons that are unclear. A bare `TSeguridad` is probably ambiguous with the one under `WELVAVEX.Seguridad`, which is also imported elsewhere. So I fully qualify it rather than juggle using directives. The same fix is needed in `TPlanilla`.

This is a rename only. The "A" comparison stays as it is. Inactive employees still have their balance reduced but get no pending figure. The sibling files need the same `Estado` fix where they set "A", "C" or "X". They also need the `Welvavex.Parametros` import. The tests should pin down that periodic actions save, validate dates and list detail lines through `TRH`.